When the player mutes sound in the main menu and then starts a game, the mute setting should hold through the garage and into the chase level. Right now nothing checks this. If the volume came back, sound would play against the player's choice.

The existing menu test toggles the sound button and checks that PlayerPrefs "Muted", the button label and AudioListener.volume agree. It never checks whether that state lasts past the menu. The risk is that a later scene probably resets the listener volume while loading, on the garage's start or when level 3 loads, and ignores the stored preference. I want a test that mutes through MenuMain.OnOff and enters the garage with MenuMain.StartGame. It then forces AudioListener.volume back to 1 so the scene itself must re-apply the mute, and clicks ParkingMain.OnStart.

The test should check volume is 0 right after OnStart. After a wait it should check that Application.loadedLevel is 3 and volume is still 0, since the reset could happen at either point. Setting volume to 1 by hand is the key step. Without it, a leftover 0 from the menu would pass the test even if the garage never reads the preference. The short waits let the scenes load before the checks run.